Fonts converted from a GDI font come out with a different "no script" value than the one the simple XLFont constructors and the font record writer now treat as unset. I want converted fonts to match, so they compare and save consistently with fonts built directly.

Today the GDI-to-XLFont conversion builds the font with XLFontScript.Normal. The short XLFont constructors are moving to XLFontScript.None. The record writer is also changing so that only None is written as the special 0xFF escapement. If this helper keeps passing Normal, every font converted from GDI stands apart from fonts made through the short constructors. Probably the writer would then emit Normal as a real escapement value rather than the unset marker. Such fonts would also probably not be seen as equal to an otherwise identical font when the font table removes duplicates. So the fix is to pass None here as well, and to update the comment that says the script is always Normal.

Everything else in the conversion stays as it is. A vertical GDI font still keeps its "@" prefix, any underline still becomes Single, and the color is passed through untouched. Other places that still pass XLFontScript.Normal, or compare against it, should be checked, since that value's meaning probably changes with the enum. A test should pin down three things for a converted GDI font: its script is None, its escapement is saved as 0xFF, and it matches a font built with the same name, size and style flags through a short constructor.